The CRC routines in this security helper use cryptic local names such as `cc16` and `btTmp`, which make the checksum loops hard to follow. I want descriptive local names, consistent with the readability cleanup happening across the other security helpers, so maintainers can read the code more easily. Computed values must not change.

The CRC-16 routine over a byte array takes a start index and a count, clamps the count, seeds a ushort accumulator with 0xffff, and for each byte XORs it in and then shifts right eight times. Whenever the low bit is set, it XORs with 40961. That accumulator is called `cc16`, which reads like a typo. The stream-based routine already calls its accumulator `crc`, but its per-byte holder is `btTmp`. I'm renaming `cc16` to `crc` so both routines use the same word, and `btTmp` to `currentByte`, since it holds the byte just read from `_stream`.

This is purely local renaming. The names don't leave the method scope, so callers and other files need no changes. I'm not touching the bounds checks, the clamp of `_containCount` against `_count`, or the polynomial constant. A test should pin known CRC outputs for a fixed byte array and for a stream of the same bytes, so the values are shown to be unchanged before and after.